The support/pressure (撑压) drawing code in the widgets still refers to the widget's security and to a security's market through lowercase members. These no longer match the Security and Market properties the rest of the widget code now uses. The reply cast to RealtimeReplyData is also not pinned to the quotes SDK type, which is ambiguous now that more than one such type is in scope. The code should build against the current core types and still fetch support and pressure prices for the current stock. Market gating should stay as it is.

Today this code builds a realtime request for two fields, 支撑位 and 压力位, for the security the widget is showing. It reads the widget's security through a lowercase `security` member. It looks the reply up by that security, and the market check uses `sec.market`. These lowercase accessors no longer line up with the core Security type. That type now exposes `Market` as a property, and it is where helpers like `GetReleatedMarketSecurity` now live. The widget exposes `Security` in the same way. So the fix here is to move every access to the PascalCase properties. There are three reads of the widget's security and two reads of the market, for the A-share and index checks.

The other problem is the reply cast. Other widget code in the project now builds `RealtimeReplyData` straight from the new-protocol DataCenter responses, so a plain `RealtimeReplyData` here can bind to the wrong type or be ambiguous. This callback gets its data from the old `DataService.Current.Provider.SendRequest` path. I think that data is the `Weldalio.Sdk.Quotes` type, so I spell out the full name. I could add a using alias instead, but a full name at the one place it is used is clearer and keeps other lookups in the file as they are. The request still goes to `GC_Timer_Instance` as soon as the reply arrives.

I leave the behaviour alone. The market lists in `IsOneOf` stay the same, and so does the rule that index markets pass at any adjustment status while A-share markets need forward adjustment. If the cast produces null, the existing try block around the lookup still handles it. I still need to check that every other caller of the widget's old lowercase member has moved too. A test should check that an A-share and an index still reach the drawing path, and that another market is refused. It should also check that the support and pressure lookup finds the entry keyed by the widget's current security.